The module's setup code forces each element of the FROM_LIVECORE input array to a plain string-input type before attaching the change handler. This is probably a different type from how the input is declared, which risks a cast failure or build error before any data is handled. Incoming data should be wired to the handler directly. The comment beside the receive event is also wrong: the parse loop stops once no complete line remains, not when the input is empty.

In the registration loop, FROM_LIVECORE[i+1] is cast to Crestron.Logos.SplusObjects.StringInput before OnSerialChange gets FROM_LIVECORE_OnChange_2. The cast only holds if each element really is that class. I think FROM_LIVECORE is declared as another serial input kind, likely a buffer, so the cast may throw or fail to compile. The other registrations, such as CHECK_LAYER_INFOS_PB[i+1].OnDigitalPush, use the indexer straight, with no cast. I will register the same way, assuming the element type already exposes OnSerialChange. I still need to check the declaration of FROM_LIVECORE to be sure of that, instead of swapping in some other cast. The handler and the loop bound of 1 stay as they are.

The comment above the TRAITE_BUFFER_IN_PROGRESS == 0 check says the running TRAITE_RX loop continues until FROM_LIVECORE is empty. That is misleading: a trailing partial line stays in the buffer until more bytes arrive. I will reword it to say the loop keeps going while the buffer holds a whole line. A test should confirm the handler fires when data arrives. It should also show that bytes arriving during a parse are handled by that running loop, and that a partial line is kept until its terminator arrives.